The Apple PPID17 test only has one part registered in the print-info table when the first codes are generated. A lookup that ignores the work order's part number, or a counter shared across parts, could therefore pass the first assertions unnoticed. I want all three parts (the plain one, the ten-character one ending in "A", and the eleven-character one) and their work orders set up before any code is generated. Then every assertion, including the first fixcode and counter checks, runs against a table that holds several parts.

Today the test creates one work order, "WO-APPLE" for part "APN1", with a single INV_PPIDPRINTINFO row. It calls Get_ApplePPID17 three times: twice with line "L" and once without. It checks the sixteen-character prefix and the check character. Only after that does it insert the rows for "AP6612345A" and "AP66123456B" and assert their counters. So while the first three codes are built, the print-info table holds exactly one row. Any query that fails to filter by part_no, or by org_id, would still return the right fixcodes and pass.

The fix is to move setup to the front. A single loop over all three part names creates each work order, named "WO-" plus the part, and its print-info row with the same org 51 and fixcodes "F7A", "XYZ", "01". The first calls then use "WO-APN1" instead of "WO-APPLE", which fits the naming scheme the loop already uses for the other two. The later block keeps its comment and assertions but no longer does its own inserts. I keep the fixcodes identical across parts on purpose. The later assertions only look at the counter slice at positions 7 to 10, and the first prefix assertions stay valid.

I considered giving each part distinct fixcodes so a wrong-row lookup would show up in the prefix. But that touches more assertions than needed. Registering the parts up front already pins the counter behaviour: "APN1" must still start at L001 and reach L002, and its no-line run must give 0001, even with other parts present. After that, "AP6612345A" must start its own L001, and "AP66123456B" its own 0001. Counting is probably keyed per part or work order, so these should still hold. I'll confirm when running the test.

Nothing outside this test needs changing. The check-character loop over first, next and withoutLine stays as it is. The assertions keep exact prefixes for the first part and counter slices for the two longer part numbers.